The books module has acceptance tests for the ledger and point-of-sale feed, but none for sales documents, purchases or foreign currency. Quotes converting to invoices and credit notes, tax and discount maths, customer price selection, recurring schedules, supplier bills, Egyptian withholding, supplier payments across branches and month-end FX revaluation all go untested end to end. A silent change in rounding, posting direction or conversion limits would reach customers' ledgers unnoticed. I want acceptance tests that fix the expected figures and postings for these flows, using the Egyptian tax pack.

The test class already builds charts with `Chart(D2)`, checks error codes through `Code(...)`, and runs postings through `BooksRules.Prepare`, which checks that entries balance. That gives me what I need to check the document flows. No test yet checks them as a whole. I plan three new facts, one per area, written against the Egyptian pack (`BooksPack.Of("EG")`). Its tax codes get the chart's output and input VAT accounts, 2100 and 1300, so the postings name real accounts.

For sales, I use a quote with a taxed line and a zero-rated line that has a 10% line discount, plus a 5.00 document discount. The expected figures come from working by hand. The subtotal is 250.00, with 10.00 of discount in total. The document discount is shared by value, which leaves the tables at 195.92, and 14% of that rounds to 27.43, so the total is 267.43. I also assert that the line totals add up to the document total, so any rounding drift shows up. Conversion rules need both sides checked. A quote that is not yet accepted must refuse to convert. A partial conversion of half the tables must leave the quote still accepted and record what was converted. Asking for a thousandth of a unit more than what remains must fail. The invoice should keep the quote's 14-day terms, which gives a due date of 2026-12-29. Its posting must debit receivables and credit VAT and sales, and `Prepare` must accept it. A copied credit note must put the receivable on the credit side.

Price selection and recurrence go in the same test, because they feed document creation. Wholesale customers get the wholesale price. A "sale" tier with no sale price falls back to retail. A customer-specific price wins over both, but a unit that differs from the product's must raise `bks_price_unit_changed`. A monthly schedule anchored on the 31st must clamp to 28 February and then return to 31 March, not drift to the 28th. That drift is the edge case most likely to come back.

For purchases, the bill has an exempt rent line with no quantity set, which should count as one unit, and a flour line at 14%. That gives net 3,114.00 and tax 15.96. The posting credits payables with the supplier as the party, and debits each line's own account plus input VAT. Calculating with the kind set to "expense" must be refused. Withholding must work only for the EG pack. It takes 1% of the base, and it must reject a base larger than the gross.

Supplier payments have an edge case of their own. Money applied to two branches, with the rest left unapplied, should put the unapplied part on the paying branch's payables line by default, or on supplier advances when that option is chosen. Reclassifying an unapplied balance moves it from payables to advances, and a negative amount must fail.

For currencies I pin minor units through conversions: yen has no decimals and the dinar has three. Rates are scaled by a million. I also check three-decimal formatting, and that converting a currency to itself is refused. The revaluation plan is the most delicate part. For December it must include November and December moves, leave out January, and net a credit note against its invoice. It must report each row's delta against the prior month's adjustment: USD translates at 3,880.00 against a carrying value of 3,840.00, an adjustment of 40.00 and a delta of 30.00. The EUR payable gives -50.00. I assert both sets of journal lines, with the receivable row using the flag that flips direction. An exposure already in the base currency must be rejected. If any of these entry points behaves differently from what I expect, I will check the production code rather than bend the expectations.